When Albus releases the attack button while the quick "Slash" attack is still playing, a new attack can start on top of it. The light attack should block any further attack on release until it ends, just as the charged attack already does. This keeps attacks from overlapping.

On release, the attack code in AlbusScript checks that the Attack button is up, that Albus is grounded, that OnAttack is false, and how much charge has built up. A charge of 0.8 or more starts Attacking() and sets the "Vlan" trigger. A charge above 0 but under 0.8 starts Attacking0(). Both branches check only OnAttack. OnAttack0 is probably the flag that Attacking0 raises for the light attack. Because neither branch checks it, a new light or charged attack can start while a Slash is still running. The enemies read both OnAttack and OnAttack0 from Albus, so overlapping attacks probably stack hits or confuse their hurt logic.

The fix is to add !OnAttack0 to both release conditions, beside !OnAttack. I still need to confirm that Attacking0 sets and clears OnAttack0 the way Attacking does with OnAttack. A test should show that releasing during an active Slash starts nothing, and that a release after it ends still works. If no new attack starts, chargerAttack keeps its value. The comment says the reset further down handles a release in the air, but I should check it also runs in this case.